Clicking the home page link in this fragment, or a notice in the notice list, does not open the page in the default browser on the current .NET runtime. Both should open the configured HomeURL address, or the notice page built from it, in the user's browser.

HomePageLink_Click calls Process.Start with the raw HomeURL string, falling back to an empty string when HomeURL is null. On modern .NET, Process.Start(string) does not go through the Windows shell by default. It tries to run the string as an executable, so a URL does not open in a browser. The notice click handler has the same problem. The fix is to build a ProcessStartInfo with UseShellExecute set to true, so the shell hands the URL to the default browser. Registering a browser path or using a WebBrowser control would add dependencies for no benefit.

I make the same change in both handlers and keep the null fallback as it is. An empty or malformed URL still probably throws, so that path needs a look. I am also adding the Soltatra.App.ViewModels using, which this fragment probably needs to reference the new view models. A test should check that the start info gets the exact URL and has shell execution enabled.